When a meeting is saved to the readable XML format, the meeting date and start time come out in the saving machine's culture. A file saved on a US machine, a UK machine and a Korean machine ends up with three different date strings. A machine with another culture can then load the wrong day or month, or fail to read the date at all. The saved date and time should be the same text whatever culture saved them. Files already written in the old culture-dependent way must still load.

Today the save path formats Start with the current culture's FullDateTimePattern and parses it back with Convert.ToDateTime. It then writes ToShortDateString and ToShortTimeString into the MeetingDate and MeetingStartTime elements. Both of those follow the current culture. The same start therefore becomes something month-first on en-US, day-first on en-GB, and something else again on ko-KR. When Start is empty, the same thing happens with DateTime.Now. On load, DateTime.TryParse reads the text with the loader's culture and then falls back to dd/MM/yyyy. An ambiguous date like 5 April can silently become 4 May.

The fix is to write a fixed format with the invariant culture: yyyy-MM-dd for the date and HH:mm for the time. I apply this to both branches. I considered only adding more fallbacks to the loader, but that cannot resolve an ambiguous day/month pair. Fixing the writer is the real cure. The loader must change too. It should try the exact yyyy-MM-dd and HH:mm formats with InvariantCulture first. Then it falls back to the existing culture parse and the dd/MM/yyyy path, so that older files still read. The existing round-trip through FullDateTimePattern stays as it is. HH:mm drops seconds, but the short time string usually did too.

The test saves one meeting, 2015-04-05 16:30, under en-US, en-GB and ko-KR. It reads the two elements back and expects "2015-04-05 16:30" each time. It must restore the thread culture and delete the temporary file in a finally block, so other tests are not affected.